When the group meets another team in a challenge, the contact window offers あいさつする, 話しかける and 出発する, but every row simply closes it. Greeting or talking should make the other team answer in a talk window, with the contact still open afterward; only 出発する should close it and lead on.

Right now, when the player confirms a row in a TYPE_CONTACT SubForm, the code falls through to Pop(select_). That dismisses the dialog whichever of the CONTACT_COMMANDS rows was picked. FieldForm now shows the contact and starts the battle with contactSide_ when the dialog closes. So choosing あいさつする or 話しかける would skip straight into the fight without any reply.

My plan is to intercept before the Pop. When type_ is TYPE_CONTACT and list1_[select_] is not EnumTownCommand.LEAVE, I push a talk form from MakeTalkForm with talkType_ 5, which is the contact's talk window. I map the row to a talk.txt entry through a small table, CONTACT_TALKS = {17, 18}, indexed by select_. The idea is that the talk window pops back to the contact rather than replacing it. Passing null as the second argument probably means the speaker comes from the contact's object. I should check that MakeTalkForm handles this and shows the team name.

The test should cover three things. あいさつする leaves a form with type 0 and talkType 5 on top, and the frame shows "こんにちは!" and "そよかぜ". Pressing A through the talk returns to TYPE_CONTACT. 出発する still starts the battle.